In the headless host, the portrait chat panel cannot be closed with the Clear key. The player has no way to close it from the keyboard and must find a button to click. Pressing Clear while the portrait chat is open should hide it, the way the real game's back key would. The doc comment for the chat setup should say so too.

The chat builder creates the portrait chat with Panel<ToggledUI>(main, "PortraitChat", "Chat") and wires UIPortraitChat, its messages view and a UIChatController onto it. Nothing sets the ToggledUI's _hideOnEscape field, so it keeps whatever its default is, probably false. That would leave the panel ignoring the escape/Clear key. This probably matters most for the phone run, now that the host can be started as Android, where the back key is the usual way out of a panel. I still need to check how ToggledUI maps _hideOnEscape to the Clear key.

The smallest fix is to chain .Set("_hideOnEscape", true) onto the panel as it is built. That uses the same serialized-field setting the builder already uses everywhere, so there is no need for a new key handler in UIPortraitChat. I leave the main chat window as it is, since the request is only about the portrait chat, and I update the summary comment to mention the Clear key. A test should open the portrait chat, send `key Clear`, and check that the panel is hidden. It should also check that Clear does nothing harmful when the panel is already closed.